In the fish tests, a misspelled or missing object name in a "send Fish EatPrey …" command gives no clear failure, so a broken step can go unnoticed. The fish's mouth joint should also sit on the fish itself. The tests should check both behaviours.

Today the console's "send" command takes a non-numeric argument, resolves it with Find and passes the result straight to SendMessage even when it is null. EatPrey then runs with no prey, and a typo in a test step looks the same as a real call. I want the command to stop and return "no active object " plus the name before sending anything. The fish test should send EatPrey to "Nobody", check that exact message, and check that Attack is still shown so no state changed. I am not treating null as a valid argument, because no handler expects it.

The fish scene places the Fish at -10, 0, 10 before Mouth and Blood are made as its children. So Mouth probably does not end up at the fish's world position. Positioning the fish after its children exist should fix that. The test then compares fish.position with Mouth's world position, next to the existing check that Prey is parented to Mouth.